When an arrowed line's fill bounds are computed, the check for which gradient fills get the exact arrow extents compares GradientType against a constant from a different family than the one fills are built with. Gradient fills should be judged consistently with how they are actually created.

In the arrow branch, after ComputeArrowBounds, a fill gets the exact boundsLeft/Top/Right/Bottom when BrushType is 2 and GradientType differs from GraphicsHelpers.GradientStyles.None. Every other fill gets the half-pixel margin. Fills made from a gradient, such as those from RenderHelpers.ToFillStructure, store a PassLinearGradientModeConstants value in GradientType, with pLinearGradientModeVertical as the default mode. Comparing that field against a GradientStyles member mixes two unrelated enumerations, so the outcome depends on whatever numbers they happen to share. I want the comparison to use PassLinearGradientModeConstants.pLinearGradientModeVertical instead. Then a gradient brush in the default vertical mode takes the margin path, and other modes take the exact extents.

The nearby comment, "Gradient fills use the exact extents", no longer describes the condition precisely and probably needs rewording. I should also check whether the literal 2 matches PassFillStyleConstants.pGradient, and whether the straight-line branches use the same GradientStyles comparison. A test should cover three cases: a BrushType 2 fill in vertical mode gets the margin, one in another linear mode gets the exact arrow bounds, and a non-gradient fill is unaffected.